The settings class in SelreTor.Utils has misspelled names, and they show up in every file that uses them. The public static properties are TaskSbujectTemplate and SchedulerparamatersXMLcreated. Local variables and a parameter are named steupFileLocation and setpFileName. Every caller in the main form, the setup form and the data layer has to repeat these typos, which makes the code harder to read and to search. Correct the spelling throughout so the names read as Subject, Parameters and setup. Nothing about how the settings file is found, read, written or defaulted should change.

The class keeps its settings as public static properties. A static routine finds schedulerparameter.xml next to the executable. If the folder C:\Users\PhotonUser\My Files\Home Folder exists, that folder is used instead. The routine reads the file and calls RefreshSchedulerParameters when the table has at least one row. If the table has no rows, it shows a message and calls CreateDefaultSchedulerParameterXML. If the file is missing, it creates defaults straight away. Creating defaults writes one row, reloads it and sets the flag that tells callers the file was created in this session. The save path repeats the same folder logic so that reading and writing use the same place. None of that logic is wrong. The trouble is only the names: TaskSbujectTemplate, SchedulerparamatersXMLcreated, steupFileLocation (declared three times) and setpFileName.

The two public properties are the part that matters. Other files refer to them. The load handler of frmMiracleServiceScheduler checks SchedulerparamatersXMLcreated to decide whether to open frmSetup first. The setup form fills txtSubjectTemplate from TaskSbujectTemplate. The data layer passes TaskSbujectTemplate to GetTemplateForDisplayView to build dr.Subject. If these properties are renamed, all three call sites must change with them or the build breaks. A full project search for each old name is still needed, because other places may use them too. The locals and the parameter are private to this file, so renaming them affects nothing outside it.

I could keep the old names as obsolete wrappers that forward to the new properties. That would only make sense if outside code compiled against this class, and these look like internal members of one WinForms application. Wrappers would add clutter for no caller, so a straight rename is the better choice. I am choosing the new spellings to match the names around them. TaskSubjectTemplate matches TaskLocationTemplate and TaskDescriptionTemplate. SchedulerParametersXMLCreated follows the Pascal casing of the method CreateDefaultSchedulerParameterXML.

The one thing I must not touch is the file name string "schedulerparameter.xml". Changing it would orphan existing settings files, so it stays exactly as it is. The same goes for the parameter11 column and the default subject text "[CUSTOMER NAME], TASK ID: [TASK ID] - [PRIORITY]" in the catch block. Only the property that receives them gets a new name. The dataset's generated names, tblSchedulerParameters and NewtblSchedulerParametersRow, are spelled correctly and stay. The message text shown when the table is empty is user-facing, and I leave it alone.

Because these are auto-properties, a designer file or data binding that used the old names by string would not be caught by the compiler. Anything that reflects over names is therefore worth checking once. Otherwise a clean build shows whether any reference was missed.

There is no behaviour to test beyond what already works, but a quick check should confirm the rename kept everything in place. Start with no settings file. The file should be created with defaults and the flag should be true, so the setup form opens on load. With a file whose parameter11 holds a custom subject, the setup form text box and the generated appointment subjects should show that template. Saving from setup should still write to the Home Folder when that folder exists, and next to the executable when it does not.